The test helper that auto-answers message boxes does nothing when code under test opens a file dialog, such as open or save. The test then blocks waiting for a human. Tests need those file dialogs accepted automatically, using whatever file name the code sets on the dialog beforehand.

Answer(DialogResult) returns an Answerer whose timer walks the open forms. When it finds a message box, it bumps Count, records LastText, sets f.DialogResult to the requested result and stops. Any other modal form is left alone. Common file dialogs are not message boxes, so the loop skips them, and a test that triggers one hangs.

I want to add a second case in the same loop. If a form is modal, its type's FullName contains "CommonDialog" and it has a non-null AcceptButton, I call PerformClick on that button and break. Clicking the accept button, rather than assigning DialogResult, lets the dialog run its own OK path, so the preset file name is probably committed. The null check covers dialogs without an accept button. Count stays a tally of message boxes only, and the summary comment needs to say so. A test should show that a save dialog with a preset name returns OK and leaves Count unchanged.